The control layer no longer builds cleanly against the shared enumerations. It still refers to the old digital channel type and the old "no logging" mode, while the rest of the project has moved to the enChanType and enLogFuncMode values. While this is tidied up, two behaviour faults should be fixed as well. When the second slave is programmed, the decision about whether a channel can log is made against the first slave's channels. The chlorine calibration success message also looks up channel labels under the wrong resource keys, so it probably shows no channel name.

Several checks in this file use names that probably no longer match the shared definitions. The loop that fills the digital command sensor, the digital branch of the "is this channel logging" test and the MVx second-pulse check all compare ChannelType against Channel.enChannelType.DIGITAL. The logging test compares LoggingMode and PhantomLoggingMode against enLogFuncMode.LOG_NONE. Neighbouring code compares ChannelType against enChanType.CHANTYPE_DIGITAL and uses enLogFuncMode.LOG_NOTHING for the empty mode. So I'll move these comparisons to the same values. The logic stays the same: a digital channel with a status, reading or debounce application still counts as logging. A function with a non-zero real or phantom interval still counts when its mode is something other than "nothing", or when the function is derived.

I could keep the old names by adding aliases to the enums. That would leave two spellings for one concept across the project, and other code is already converging on the single set. Renaming at each use is the cleaner fix.

The slave setup loop is a real fault, and the comment above it already admits it. The loop runs intChannel from 0 up to and including CHANNEL_ANA1, so it covers the slave's first three channels. The data it works with is picked from the slave's block at intSlave * 3 + intChannel, but CanLog is called on LoggChannel[intChannel] without that offset. For slave 0 the two agree. For slave 1 the availability check is made on the first slave's channels while the second slave's data is configured. A channel on the second slave could then be skipped or configured wrongly, depending on how the first slave is set up. I'll pass CanLog the same offset channel, LoggChannel[(intSlave * 3) + intChannel], and trim the comment so it no longer describes the mismatch. Elsewhere intSlave is worked out by comparing the channel number against CHANNEL_ANA1, and the factor of three appears in the CVR folding as well. Both agree with a three-channel block per slave, but I should still confirm that LoggChannel is large enough for slave 1's block of three.

The calibration message is a smaller fault. It looks up "Analogue1" and "Analogue2", while every other string in the same call uses the sr prefix, such as srChlorineCalibrationSuccessful, srOffset and srFullScale. The keys without the prefix probably don't exist, so GetString probably returns null and the message starts without a channel label. I'll switch to srAnalogue1 and srAnalogue2, but I still need to check that those entries exist in the resource files. The rule that picks the label stays as it is: ChannelNum 2 gets the first label and anything else gets the second.

Other files need the same kind of renaming, and it looks like they are getting it. They move to the CHANNEL_DIG1A, CHANNEL_ANA1 and CHANNEL_ANA2 channel names, FUNC_AVERAGE, LOG_NOTHING, EVENT_NOTSET and enChanType.CHANTYPE_DIGITAL. I should search for any remaining uses of the old enum members so the build is consistent. I shouldn't assume that every file touched here is the last one.

Tests should cover the following. Programming slave 1 should call CanLog on channels 3 to 5, not 0 to 2, and a second-slave channel should be configured only when that channel itself can log. A digital channel with a STATUS, READING or debounce application should count as logging. A channel whose real and phantom modes are both LOG_NOTHING and which has no derived function should not count, even with a non-zero interval. Finally, the chlorine calibration message should include a non-empty channel label for both analogue channels.